The concept start's weapon powers sit on a scale of 10 to 30, while the mission rounds' power requirements are being rescaled so that the support line's first round asks 100. Every weapon would fall short, or would clear everything by the old numbers. The weapon powers need to match the new scale. The starting weapon should be strong enough for only the first main rounds, and a bought weapon should be needed for the harder rounds.

Today `Weapons` builds four `WeaponConfig`s with Power as the first stat, since the offer shows Stats[0]. The powers are 10, 20, 25 and 30, and the other stats are Damage, FireRate, Range and Stability. The missions database is moving to round powers of 50 for the first three main rounds, 100 for the later ones and the first support round, and 110 for the boss rounds and the second support round. The tournament round's requirement also probably changes and still needs a look. Weapon power has to follow, or the low-power gate means nothing.

I'll change only the Power column and leave the other stats alone. The starting weapon gets 50, which meets the first three main rounds and, per the database's new doc, the tournament. Weapon 2 gets 100, weapon 3 gets 125, and weapon 4 gets 110. Weapon 4 is the cheap one the missions screen's shop button sells, and 110 lets it clear every 110 gate. That gives a clear path: buy it, equip it, and play the boss line. I could have scaled the round requirements back down instead. But the support line's 100 is the anchor the summary comment now states, so the weapons move to meet it.

Tests that read power have to change with this. The home view's power text goes from "15.0" to "75.0". For the second weapon, "20.0+2.0" becomes "100.0+10.0", so the upgrade power deltas probably scale too, and that is in another file. The round power recorded at start goes from 10 to 50. The missions test should prove two things. With the starting weapon, the fourth main round shows the low-power view. After weapon 4 is bought and equipped, the same round loads its scene.